The private method in this form that loads a table's partitions into the list is misspelled as "LoadPartitons". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and behaviour should stay exactly the same.

The form's setup code writes the label text, then calls LoadPartitons and LoadPartitionedTables. LoadPartitons clears listPartitions and calls Table.GetPartitionsInfo(Db). The name is missing an "i", so anyone searching for "Partitions" misses it. This is a plain rename to LoadPartitions. The body and the order of calls during setup stay the same, so nothing about what the form does should change.

The method is private, so its references should all be inside this class. I will rename the declaration and the call in the setup code, then search the class for any other use of the old spelling, for example a refresh after a partition is moved. A compiler error would catch any I miss, but the search is cheap. The summary comment already says "partitions" correctly. No test is needed beyond a successful build and a quick check that the partition list still fills when the form opens.